When a compiled state field belongs to only some projections, it is recorded under the wrong projection indices: it always gets the first few indices, not the positions of the projections that actually contain it. Fields must carry the true positions of their projections, so per-projection state is correct.

The field-building code filters the projections, keeping those that contain the automaton, or the variable when there is a symbol. It then takes `.Select((p, i) => i)`. That index counts positions in the filtered sequence, not in the `projections` array, so the result is always 0..k-1. This only comes out right when the matching projections are the first ones in the array. With a global projection plus per-component projections, a component's variable gets 0 and 1 instead of, say, 0 and 3. Other code probably reads this list to choose projections, so it would then look at the wrong ones.

I enumerate the indices over `projections.Length` and filter by testing `projections[i]`. Carrying (p, i) pairs through the filter would also work, but filtering the indices directly is shorter and clearer. The guard stays as it is: transient variables, and every field when there are no projections, still get null. A test should build a model with several projections where a variable is in the global projection and one later component, and check that its field records those exact indices.